The tutorial step for selecting a craft in the oven's list is a near-copy of the step for selecting one in the crafting tab. The only difference is where the entry is looked up. Keeping both in sync is error-prone, so the oven step should reuse the crafting step's behaviour.

Right now TutorialSelectCraft.Enter shows the message, looks up the entry with uiPackage.uiTabCrafting.GetCraftEntry(craftID), and raises its depth. TutorialSelectInOven repeats all of that, plus the finger prompt in CheckComplete, the CheckCompound test and the OnComplete cleanup. Its one difference is that it looks up the entry through uiConverter.GetCraftEntry. Any fix to one class has to be repeated in the other. I want the oven step to subclass the crafting step and change only the lookup. So I'll pull the lookup out of Enter into a protected virtual method and make craftID protected so the subclass can pass it to the converter. Overriding Enter itself would copy the message and depth handling all over again.

The null check on craftEntry stays in the base Enter, so a missing entry in either list is handled the same way. The oven constructor just forwards to base. A test should check two things. First, the oven step raises and then resets the depth of the converter's entry, not the crafting tab's. Second, completion still depends on CheckCompound(craftID).